When a user saves a drawing or temporary image under an extension the save handler does not recognise, nothing is written. The handler still shows the "画像をダウンロードしました。" confirmation, or at least gives no warning. The user should instead be told that this extension cannot be saved, and no success message should appear.

In this file, the handlers that save pic_zumen_2 and pic_temp_3 switch on the upper-cased extension of sfd.FileName and call Image.Save only for the cases they list, the last being ".TIFF". Any other extension matches nothing, so nothing is saved. For pic_temp_3, execution then falls through to the "画像をダウンロードしました。" confirmation, which tells the user the download succeeded when no file exists. The pic_zumen_2 switch is nested, and what follows it probably needs a look, since it may also report success.

I'll add a default branch to each switch that shows "指定された拡張子では保存できません。" with an exclamation icon and returns, so the confirmation is skipped. Quietly falling back to a default format would give a file whose contents don't match its name. The same gap exists in the other image forms, including ones with an empty default or if/else chains, so they need the same message. A test should pin down that an unknown extension produces the error and no file, and that a listed extension still saves.